The product enumerations have no single name for an unknown or unsupported device. Different places spell it differently, including Unknow, UNKNOWN, UNKNOWN_PRODUCT, None, Nothing, NoDevice and Ixneren_Unknown. This makes checks hard to read and easy to get wrong. Use one consistent "Unknown" member everywhere an unknown product is tested or assigned, and keep the behaviour exactly as it is.

In this models file, three places compare against E_IxnerenProduct.Unknow. The first is the validity check on a found device, next to the 127.0.0.1, "Unknown" and "-" string tests. The second is the early return of null when dev.Basic.Product is unknown. The third is the guard before the CPU check, which requires a known product, serial and version. Elsewhere the same idea appears under many other spellings. I am settling on ProductIxneren.Unknown, so these three checks move to that name and keep the same == and != sense.

This is only a rename, so the main risk is that a sentinel is not truly the same value under its old names. Code such as the Product getter, which treats Unknown as "not parsed" and re-parses, probably depends on the enum default, so it still needs a look. I also need to confirm that E_IxnerenProduct has been folded into ProductIxneren, or aliased to it, so these comparisons compile against the right type. The remaining old spellings across the solution, and E_Projects, need the same pass. A test should confirm that a device with an unknown product still fails the validity check, still gives null when read, and still skips the CPU check.